On the loop selection form, editing a cell such as a loop's alias or initial setpoint, or deactivating a loop, wipes that loop's shutdown settings ("shutdownable" and "shutdown") in the database. Committing an edit with Enter, Tab or a click can also leave the grid or the form in a broken state. On both this form and the assign-equipment form the buttons can sit out of sight when the form first opens. Assign-equipment for a setup that is in use should show its message and close without doing anything else.

When a row is edited, UpdateEditsRow builds s97Lp from the grid's columns, sets InActive to False, saves it, tells the parent "Loops Table Edit" and calls RefreshloopsGrid. The two deactivation paths do the same from a DataGridViewRow, with InActive set to True. None of the three copies LoopShutdownable or LoopShutdown. Saving the object probably writes every field, so both flags fall back to their defaults whenever a user renames an alias or removes a loop. The fix is to copy both columns in all three places. In the two removal paths I wrap them in CBool, as the other columns there use CStr. In UpdateEditsRow I read them straight from dgvLoops, like its other fields.

The rebuild is the other problem. UpdateEditsRow runs while the grid is still handling the key or click that committed the edit, probably inside its end-edit handling. Calling RefreshloopsGrid there tears down the rows and the current cell under the grid's feet. The grid can then move to a row that no longer exists, or a second edit can land on the wrong row. I could try to set the current cell again after the refresh, or suppress the grid's own navigation. But the code already accepts that the refresh resets the current cell. So I post RefreshloopsGrid with BeginInvoke and a MethodInvoker, and it runs once the grid has finished with the input. The summary comment needs the same wording. One edge case: if a notice makes the parent close the form before the posted call runs, BeginInvoke on a disposed form would fail. That still needs a look, but the edit path as written keeps the form open.

Layout: frmSelLoops_Resize places btnCls, btnPrt, btnCpy and btnAsEq from the form width, and frmAsgnEq_Resize places btnClose. Under Mono the controls get scaled again after the Resize handler runs, and the close button ends up out of view. The test helper currently works around this by bumping the width on Shown. Having both handlers also handle Me.Shown fixes it in the product, so the Placed helper can go and the example factory can return the forms directly. In frmAsgnEq, when GetRecipeInUse is true the load shows the message and calls Me.Close, then falls through to FillLoopsGrid on a closing form. A Return after Close stops that.

The deactivation code keeps its comment about making a loop inactive instead of deleting it. So a removed loop must keep its flags too, in case it is reactivated later. Nothing else in the removal logic needs to change.

The tests should edit the way a user does: click the cell, type, and commit with Return or Tab. A direct BeginEdit/EndEdit never reaches the key handling that exposed the rebuild problem. They should check several things. The alias lands on the second row and the setpoint on the first. The non-numeric entry produces exactly one message. LoopShutdownable is still true after the edit. The form stays visible, and the grid still shows two rows. The removal test should assert that LoopShutdownable survives next to InActive. For assign-equipment, opening a setup marked as used in a batch should produce only the in-use message and leave the form disposed.